Several parts of a round don't behave as players expect. Before Start is pressed, the joystick and touch area already show, and the Start button stays on screen after it is pressed. When the player dies to a die ball, a boss or an electric barrier, the sound and effect play but the rabbit's death animation does not. A round should begin at the smallest fish size. After a task reset, the task bar can show a negative count such as "-10/10" instead of "0/10". Please fix these and extend the round tests so they stay fixed.

In the main scene today, the JoyStick and TouchArea objects are active as soon as the scene loads, so the player can steer before the round begins. StartBtn only calls game.ClickStart and never hides itself. I want both controls hidden at load. The button's click should then hide the button and show both controls. I'll add a listener on the button in the scene setup instead of pushing UI work into ClickStart, because the controls and the button are created there. The start test should load MainScene directly rather than use Begin(). That way it can check that neither control is active before the click, that StartBtn is inactive after it, and that both controls are active.

For deaths, PlayerMove plays a sound and a die effect but no rabbit animation. The boss branch should call PlayAnimRabbit.Player_DieBoss, and both the Power trigger and the barrier collision should call Player_DieDianWang. The test expects die2 for DieBall and Boss and die3 for HoriPower, so the DieBall path needs a look to confirm it already produces die2. The test also has a weakness: it searches the whole Printed log, so a sound printed in an earlier loop iteration could satisfy a later check. I'll note the log length before each Eat and search only what comes after it. Then each kind of death must produce its own "sound: …" line and its own "spine: play … on track 0" line.

The starting size should be stated plainly rather than inherited, so the scene sets game.scale to 0. With the round starting smallest, eating one BigFood should swap the player to Game.FishList[1], and two SmallFood afterwards should bring it back to FishList[0] with scale 0. The size test pins both identities with Assert.Same. Probably every test that grows the fish by eating BigFood now needs one extra Eat to reach the same size. That covers the not-big-time task and the boss-position test. In the size test, the expected BigFood count at the end moves from 2 to 3 along with the extra eat. That figure should be rechecked against how eaten food is replaced, rather than assumed.

The task bar issue comes from GameConTask storing values below zero as its reset markers. TaskBarDB's getters return the raw stored int, so the bar displays them as they are. Clamping every stored value at the source wouldn't work, because those markers presumably still mean something to GameConTask. I'll clamp in the four Get properties instead, using Math.Max with 0. Readers will see 0 while the stored value stays as given. The class summary should say this.

The test for this edge case sets AllCoin to -10 for task 7, starts a round and expects "0/10" in TaskBarText. It then reloads Level_01 before the existing check that starts from 8, so the two rounds don't leak into each other.